When `AppDef_BSplineCompute.Value()` or `ChangeValue()` returns a multi B-spline curve, the wrapper points into the fitter's native storage. Nothing keeps the fitter alive on its behalf. If the caller drops its last reference to the fitter, garbage collection can free the fitter while the curve is still in use. Borrowed results should keep their owner alive for as long as they are reachable.

Today both `Value()` and `ChangeValue()` wrap the native pointer in an `AppParCurves_MultiBSpCurve` with ownership false and nothing else. The wrapper never frees the memory, which is correct, since the storage belongs to the fitter. The trouble is that the wrapper holds no managed reference back to the fitter. A caller who keeps only the curve can lose the `AppDef_BSplineCompute` to the finalizer and then read freed memory. Making the caller copy the result or hold the fitter manually is fragile. The wrapper constructors probably already accept a parent object, and other fitters are moving to that pattern. So I pass `this` as the parent, which ties the fitter's lifetime to the curve.

This only guards against collection. An explicit Dispose, or running another fit, still invalidates the curve, as the existing summary says. The same change belongs on the sibling fitters' `BSplineValue`, `SplineValue`, `Value` and `CurveValue` accessors. A test should fetch `Value()`, drop the fitter, force GC and finalizers, and then check that the curve is still readable.